CommUtil no longer matches the current YSSAddin interfaces. It imports namespaces that are no longer used that way, and its string-entry check uses the old parameter-type enum name. String parameters must still be assembled from their integer entries, and the project needs to build again.

Today CommUtil imports YSSAddin.IYSS_ProgPara and YSSAddin.IYSS_Host directly. Its string-entry loop compares DataType against TE_PARA_TYPE.PARAMETER_TYPE_STRING. The related code now imports only YSSAddin and uses the type_STRING member, as ModuleProgram does through IYSS_Host.TE_PARA_TYPE. So CommUtil needs the same single import and the renamed member. Otherwise string entries would stop being recognised, or the code would not build. Once the IYSS_Host import goes, I still need to check that the unqualified TE_PARA_TYPE resolves in this partial class, or qualify it as IYSS_Host.TE_PARA_TYPE.

I also add a _Host reference of type MDIParent and a _DRegMapInf array of MDIParent.DregMapInfo. Other parts of the class probably need them to reach the host and its register map, since MDIParent now defines that structure. Nothing assigns them yet, so I need to check who sets them before they are read. A test should confirm that entries typed type_STRING are still assembled per KeyName, and that non-string entries are skipped.